Several reference widget partial classes in WebWidgets do not compile on their own. Code elsewhere in these classes relies on per-class property-descriptor caches and a per-instance descriptor list that nothing declares here. The calls to DebugExtensions in the extended-properties loading path are also likely to bind to the wrong helper, or to an ambiguous one, once the BridaNia runtime helpers are imported. The wanted outcome is that these classes build cleanly and match the sibling model classes being fixed the same way. The debug checks and loading behaviour must stay exactly as they are today.

The abstract reference input class and the extended-properties widget class in this file are partial classes. Other parts of them, and the descriptor plumbing, probably expect three static lists of PropertyDescriptors.IPropertyDescriptor per class: one for the class's own properties, one for the inherited ones, and one for the combined collection. AbstractReferenceSingleRecordCell probably also expects an instance enumerable of PropertyDescriptors.PropertyDescriptor. None of these is declared in this file, so I need to confirm nothing else declares them before adding them. The same fields are being declared in ReferenceShowRecordRow, AbstractException and Nodes.ApplicationPhone, so the pattern is consistent across the model.

The fields need to be per class, which is why each class gets its own static declarations. Keeping one shared set on the base class would make the specific and inherited lists of different widget kinds overwrite each other. The static lists are left uninitialised, so whatever populates them lazily still does so; I am only giving it storage. The cell's descriptor field is per instance because it is declared without static in that class.

The extended-properties load path asserts three invariants. When CollectionsContainingSystemObjectAreNotReadOnly is off, the incoming collection must be read-only. When the flag is on, it must be read-only or the collection index must be one that may contain system objects. A non-empty collection must contain only FromSystemStructure items before they are copied into the new sequence. Those calls currently use the unqualified name DebugExtensions. I am adding a using for BridaNia.RuntimeCommon and a static import of BridaNia.Model.Enumerations.CultureExtensions, and another DebugExtensions is probably reachable from ServiceStudio namespaces. To avoid an ambiguity or a silent rebinding, I qualify each call as global::BridaNia.RuntimeCommon.DebugExtensions. AbstractException gets the same treatment. The alternative would be to drop the using and keep the short name, but the added imports are probably needed by other members of these partials.

The edge cases to watch are all in the assertions. The system-object exception must apply only when the feature flag is on. The read-only check must stay strict when the flag is off. The system-structure carry-over must keep those items at the front of the new sequence, and the capacity must still count them. None of that logic changes, only the name that the helper resolves to. I also need to check that the static import of CultureExtensions does not shadow any extension or member already used in these classes.

A test should load a reference widget whose extended properties already contain system-structure items and check that the items are preserved in order, followed by the loaded ones. It should also exercise both states of the feature flag so the assertions keep their meaning. A separate test should build property descriptors for two different reference input subclasses and check that their specific-property lists do not leak into each other.